References to the OleDb data classes are written several different ways across the project: Data.OleDb, System.Data.OleDb and plain OleDb. The tiers-payants report form still uses the Data.OleDb form for its adapters. All of this should use the single short OleDb qualifier, so that one name decides which OleDb types the code resolves to. The report's behaviour and data must not change.

In ChargementDonnees, the form first fills a DataTable from "select * from agfbro where id=0". This gives it the AGFBRO column shape the report expects, and any rows with id 0 would also be reported. It then runs two further queries through Params.iUtilisateur.Base. Each filters on a DAT range from m_dateDebut to m_datefin, TYP='A' and the escaped TIE value, and the second also appends SstRLV. Rows are merged into the base table only when dtet.Rows.Count > 0. All three adapters are declared as Data.OleDb.OleDbDataAdapter. That leaves this file out of step with the rest of the project, which is moving its imports and declarations to a bare OleDb qualifier. A partly qualified path here would also keep this form tied to whatever Data.OleDb resolves to, and not to whatever the shared name points at.

I only change the qualifier on the three adapter declarations. The SQL text, the quote escaping, Data.DataTable and the merge logic stay exactly as they are. I could write System.Data.OleDb in full instead, but that goes against the direction of the other files. Before building, I still need to confirm how OleDb resolves in this file, probably through a project-level import, because nothing in the file itself imports it. A check should show the same rows in the report for a given date range and tiers payant. It should also show that an empty result still leaves the AGFBRO column set in place.